The histogram plot window sizes its colour array, channel entry boxes, paging steps and drawing loops from a shared constant on AmplHistoPlot whose name, n_channelsInPlot, suggests a count of histogram channels. It is really the number of line-plot slots the window offers. In colour-map mode every channel is drawn, so the name invites confusion when reading the paging and bounds logic. The constant is being renamed to describe plot slots, and this window has to follow so the project still builds. Plotting, paging, colour validation and save-file naming must behave exactly as they do now.

HistogramPlotWindow reads AmplHistoPlot.n_channelsInPlot in many places. The Colors setter rejects any array whose length differs from it. The constructor copies that many custom colours from x_colors. The next- and previous-page handlers size the entryChannels array with it and loop over every slot. Autoscale-Y copies that many checkbox states into ChannelsEn. The save handler builds the "CH…-" part of the file name from it, the refresh path collects the entries, and the bin-drawing loop iterates over it. All of these treat it as the number of plot slots, which the class summary already says: up to that many channels as line plots, or every channel as a colour map.

The trouble is the name. "n_channelsInPlot" reads like the number of histogram channels. That is Plot.Histogram.NbChannels, a different quantity, and the two sit side by side in the paging test. When the constant is renamed on AmplHistoPlot to NB_PLOTS, every reference here stops compiling, so this file has to move to the new name in the same step.

I am doing a plain rename and not keeping the old name as a forwarding alias. Two names for one value would bring back the ambiguity the rename removes, and every use in this window is a straightforward read. I also want no change in behaviour, so every expression keeps its shape. The next-page guard stays a strict "less than NbChannels minus the slot count" before adding the slot count. The previous-page guard stays "greater than or equal to the slot count" before subtracting it. The byte loop counters stay as they are. The comments that mention the constant, such as the note that x_colors needs at least that many entries, get the new name so they don't point at something that no longer exists.

The paging edge cases have to stay intact. Their comments give the example of 4 slots and 16 channels: 11 goes to 15 but 12 stays, and 5 goes to 1 but 3 stays, so slots near either end can stop while others move. The Colors setter's exception message appends the constant's value, not its name, so the text users see stays the same. The constructor still indexes x_colors directly, so a shorter custom array still fails there as before; a rename doesn't change that.

Other files that reference AmplHistoPlot's constant must be updated too, and I still need to check the rest of the project for uses of the old name. Alongside this, other windows now qualify Action as System.Action, and one drops its FileInfo alias. That is probably needed to keep names unambiguous in the same build, but I still need to look at why before assuming the cause.

Since this is a rename, tests should confirm that nothing observable changed. The Colors setter should accept an array of exactly the slot count and throw ArgumentException for any other length. Paging should reproduce the documented examples for a 16-channel histogram with 4 slots, both upward and downward. The saved file name should still come out as "run_CH0-CH2-" followed by PlotType when channels 0 and 2 are enabled for "run.dat". A compile of the whole solution confirms no stale references remain.